Every Policy API class (PolicyConnectivityStatisticsApi, PolicyGroupRealizationApi, PolicyVpcLBApi, PolicyConnectivityApi and others) declares its own copies of AsynchronousClient, Client, Configuration and ExceptionFactory. Their doc comments have drifted and disagree. These four members should be defined once, with one consistent description, while callers keep the same public properties.

Right now each partial API class declares the same four public auto-properties: AsynchronousClient, Client, Configuration and ExceptionFactory. Their types are IAsynchronousClient, ISynchronousClient, IReadableConfiguration and ExceptionFactory. Only the summaries differ. Some say the client must be set before use and others do not. Some say Configuration must not be null. One says a null ExceptionFactory returns every response as is. Another says the factory receives the operation name. The behaviour is the same everywhere, but the docs disagree, and each new class copies the block again. I am removing the per-class declarations and not rewording each copy, because rewording just starts the drift over.

The classes are partial and implement IApiAccessor, so each one still needs exactly one declaration of these members outside the files that change with this, since those files only remove them. That is probably a shared partial part, which still needs a look. If there are zero declarations, the interface is not implemented and every method that reads Configuration breaks. If there are two, the build fails on duplicate members. Callers set these properties by name, so the names, types and public setters must stay the same. The build itself is the main check. A reflection test should confirm that each API class still exposes the four public read/write properties with unchanged types.